The admin wrapper code passes bare integers to and compares them against results from the native ivadmin API. Examples are 0/1/2 for response types, 1 for "true", 15/14 for protected object types, 0 for SSO credential type and 0 for max-return. Nobody reading this can tell what those numbers mean, and a typo would go unnoticed. These values should be expressed as named, documented constants that match the native API's definitions.

In the response-handling code, the response item type is switched on the literals 0, 1 and 2 to print INFO, WARNING or ERROR. Anything else, including the -1 default, falls to UNKNOWN. OK treats only an exact 1 from ivadmin_response_getok as success. Process enters the error path only when status is not 1, the response handle is nonzero, and the response is not OK. I want each of these literals replaced by the matching AdminConstants member: IVADMIN_RESPONSE_INFO/WARNING/ERROR, and IVADMIN_TRUE. They are case labels, so the constants must be compile-time consts rather than static readonly fields. Their values must equal the current literals so behaviour does not shift. In particular, "exactly 1 is OK" must stay exact and must not loosen to nonzero.

The same cleanup applies across the callers. The warn-mode bool maps to IVADMIN_TRUE/FALSE. ProtObj.Create takes APP_LEAF or APP_CONTAINER instead of 15 or 14. The ssocred calls take IVADMIN_SSOCRED_SSOWEB, and ListGroups takes IVADMIN_MAXRETURN. AdminConstants probably still needs these members defined. Tests should pin the type-to-string mapping, including UNKNOWN for -1, and confirm that Process still throws only under the same three conditions.